Several identifiers in the server code are misspelled: the assembly proxy backing field, the webhook logger's attempt-logging method, and the webhook queue's cancellation field. The spellings make the code harder to read and search. They should be corrected everywhere without changing any behavior.

In this class, the private field `_assembyProxy` backs the public `AssemblyProxy` property. It is also cleared after `AppDomain.Unload` when the server's domain is torn down. The field name is a typo and the property's name is spelled correctly, so only the field needs renaming. That means three places: the declaration, the getter and setter, and the reset in the unload path. The JSON shape probably stays the same, because `[JsonProperty]` sits on the property and not on the field. I still need to check that no serializer settings or reflection code refer to private fields by name.

The same cleanup covers the other typos. `LogWebhookAttemp` becomes `LogWebhookAttempt` in the logger, and both callers must change with it: the delivery path and the dead-letter cleanup. `_cancellattionToken` becomes `_cancellationTokenSource`, a name that also says it holds the source and not the token. Nothing here changes logic, so the only check needed is that the build succeeds and the existing tests still pass.